The launch test for the test version only checks that the debug chooser eventually appears. It never checks that the first scene shows its logo splash beforehand, so a launch that skips the logo or shows it blank would still pass. The test should also cover the logo step.

Today the test boots, sets the SDK account and password, turns on Global.TEST_VERSION, loads "Default", and waits up to 30 for the "外网正式" button in TestLogin. The logo splash that Default shows first is never looked at. The host builds the Default scene as a bare GameObject with the Default component. Probably its logoTexture is never set, so the fade that the splash drives has no texture, and the test can't tell a real splash from a skipped one. So the host's Default factory must also load the "logo" texture from Resources into logoTexture. Otherwise the test can't pin anything about the splash.

The test then runs 80 frames after loading and asserts two things. The loaded level is still "Default", because the splash lasts about 3 s. The "iTween Camera Fade" object's CameraFade has a texture. After that it goes on to the existing wait for the chooser button and the TestLogin check. I'll check that 80 frames falls inside the splash under the harness's frame timing, so the Default check doesn't flake. I'll also rename the test and its comment so they say the logo comes first.